The log levels that operators set in the configuration ("verbose", "information", anything else) do not match what the log file prints. Each line is labelled DEBUG, INFORMATION, WARNING or ERROR, so the file does not read in the same terms as the setting that controls it. One task also uses a stray INFO level that fits none of the others. The levels should be named Verbose, Information and Error everywhere. Any unrecognised setting should mean "errors only". When a run aborts, the error entry should carry the stack trace, so failures can be diagnosed from the log alone.

The logger turns the configured string into its own threshold. "verbose" maps to DEBUG, "information" to INFORMATION, and everything else to WARNING. Each line is written with the level's name in the second column, so the log shows DEBUG, INFORMATION, WARNING and ERROR, while users configure verbose and information. The threshold check uses three branches keyed on the logger's own level. With WARNING, a line is written unless it is INFORMATION or DEBUG. One task calls writeLog with LogLevel.INFO, which does not line up with the other names and probably does not even resolve. In the main program, the fatal catch block logs only errorMessage at ERROR. The stack trace, which it probably already has at hand as stackTrace, goes only to the console.

I want the level names to be Verbose, Information and Error, so the printed labels match the words in the configuration. I could keep the old enum and add a display mapping in the writer, but that leaves two vocabularies in the code. Renaming the members keeps one set of names, and the existing `logLevel` output in the log line then prints the right text for free. The fallback threshold becomes Error, so an empty or unknown setting logs only errors. The threshold condition keeps its shape with the new names. Every call site needs updating: the main run, the import, attachment, inheritance/recalculate and delete tasks, and the files I have not opened yet. The LogLevel definition itself also needs a look.

For the fatal path, I append "\r\n" and the stack trace to the error message, in the same Error entry. A test should pin down three things. A "verbose" setting writes all three levels. "information" drops Verbose lines. Any other value, including the empty string, writes only Error. It should also check that an aborted run's Error entry contains the stack trace, and that labels appear as Verbose, Information and Error.